When a kart rank up fails because the player is short of soft currency, the offer that pops up should sell the soft-currency gacha. Buying it should open that gacha for hard currency and charge the player. Today the purchase does not reliably target that gacha.

SoftOfferViewController's constructor takes the view prefab, wireframe, factory, the player and gacha caches, the assets config and a color, but no gacha identifier. So the purchase path has no stated gacha to open, and any gachaId it reads is probably never assigned. I want the caller to decide which gacha the offer sells, the same way the factory already chooses the "OfferGacha" prefab for it. So I'll add a gachaId constructor parameter, store it in the gachaId field, and have the factory pass GachaConfig.SoftCurrencyGachaId. Injecting it keeps the controller reusable for other gacha offers, rather than baking one id into the view code.

Every other place that builds this controller has to supply the id. I still need to check that the field exists and that the purchase handler actually uses it. The test should start the player with too little soft to rank up and do the two level ups. It then taps rank up, waits for the SoftOfferViewController, and taps purchase. It should pin the exact openGacha request body, with gachaId "gachaSoft", openMethod "currency" and currency "hard", and check the resulting hard balance of 440.